The platform tests need port 80 on the local machine. The web API calls are built as "http://" + host + "/api/...", and the test channel names 127.0.0.1 with no port, so the test server's HTTP side must listen on port 80. That fails wherever binding a privileged port is not allowed or port 80 is already taken. The purchase step also depends on the recharge popup's layout and click wiring. The tests should run on any machine without special privileges and still cover a bundle purchase as the Pay module makes it.

Right now the fixture constructs GameServer.Server with 80 as its HTTP port, and the comment says why: the shipped channel gives only 127.0.0.1, so every /api/... request lands on port 80. Login uses channel.host and channel.port = mServer.Port, which is a separate listener. The Buy helper enters the game, then builds an XmlRecharge and a PackageListValue and opens RechargeDetailPopup. It searches Engine.Roots for the popup and sends OnClick to "Button/Confirm".

For the port, I'll pick a free loopback port at fixture setup. I'll bind a TcpListener to port 0, read the assigned port, and stop it. There is a small window where another process could take that port before the server binds it, and I accept that. The web API reads its address from the channel's host, so after login succeeds I'll set model.ChannelValue.host, and Config.Host as well, to "127.0.0.1:" + mServer.HttpPort. It has to come after login, not before. The login path probably connects its socket using host and port separately, and a host string that already carries a port would likely break that connection. I could instead make the web API take a separate port setting, but that means changing product code just for tests. Setting the host fits the way the URL is already built.

Login also probably expects an account on the model, as the login screen would supply one. So before DoPlatformLogin I'll set an AccountValue with an empty username and password, matching a first launch with nothing saved.

For the purchase, I'll call PlatformManager.GetInstance().Pay directly. I'll pass the price 4.99, the server id from model.Parameter, the user id from GlobalModel, and the product string "gift,,7", which is the "pid,,active_id" form the popup builds. This keeps bundle 7 and the price the same while removing the dependence on the popup's child paths and on frame pumping. Popup internals are changing elsewhere too, for example the modal now sits under the popup itself. A test should confirm that login succeeds with an ephemeral HTTP port, and that the purchase request reaches the test server on that port with the expected product and active id. I still need to check how the tests asserting on the buy result observe it, so the direct call is detected the same way.